The message helpers (Info, Warning, Error) only accept format arguments as a string array or as message-argument objects. The DocProject code builds its arguments as new object[] { ... }, so those calls do not compile. Callers should be able to pass plain object arguments, including numbers and other non-string values, and get the same localized, formatted dialogs as before.

Today each of Info, Warning and Error has an overload taking lrsNamespace, key and a string[]. It looks up LRS.Instance[lrsNamespace, key, key], runs string.Format on it with the array, and passes the result to ShowText with the right Type. There is also a params MsgArgs[] form. Array covariance only goes from string[] to object[], so a caller's object[] cannot bind to string[]. It does not fit MsgArgs[] either. The DocProject calls therefore fail. Rewriting every call site to convert values to strings first would be noisy and would lose string.Format's own formatting of numbers. I will add a parallel object[] overload for each of the three, with the same body as its string[] sibling. string.Format already takes object[], so the behaviour is identical.

Overload resolution needs a check. A string[] argument still prefers the string[] overload, as the more specific match, so existing callers are unchanged. A literal null as the third argument could become ambiguous. I will probably need to check whether any caller does that. A test should call each method with an object[] mixing ints and strings and confirm the formatted text reaches ShowText with the correct Type. It should also confirm that string[] calls still compile and resolve as before.